The main window's configuration menu has buttons for control points, routes and punches, but they open nothing. Users need them to open the control-point, route and punch maintenance screens, just as users, audit, clocks, guards and rounds already do. The menu smoke test should cover them too.

The menu test in PrincipalTests logs in, checks that the communication panel shows, and then clicks btnUsuarios, btnAuditoria, btnRelojes, btnSerenos and btnRondas. After that it asserts that Application.OpenForms contains formUsuarios, FormAuditoria, frmRegistradores, FormSerenos and FormRondas. btnTouch, btnRecorridos and btnFichadas have no click handlers in FormPrincipal, so nothing checks them. I'm wiring each of them the way btnRondas is wired: Show, then Select on the default form instance. That keeps them consistent and avoids opening a second copy when a button is clicked again.

The test needs only a small change. I add the three buttons to the list it clicks and add FormTouchs, FormRecorridos and FormFichadas to the expected set. The test should pin down that these forms open without errors on a fresh database; their Load handlers run list queries against tables such as touchs and recorridos. CRUD behaviour goes in separate per-form tests. FormFichadas probably still needs a look to confirm it loads cleanly.